On devices whose locale uses a comma as the decimal separator, the settings table fails to load. Its float columns (Star5Ratio, RequiredRatio, ValuePara and the others) are written in the shipped files with a dot, like "1.2" or "0.05", but they are read with the device's current culture. So the values either fail to parse or come out wrong, and the table is left null. The same problem affects the shop price and the furniture size and price columns. Every float in these tables should read identically whatever the device's regional settings are.

Today the settings row's Parse method reads its float columns with a bare float.Parse. That includes Star5Ratio, RequiredRatio, OptionalRatio, the four low/high limits, RequiredAdded, OptionalAdded, VoteAddScores and ValuePara. The comment there even says they follow the current culture, the same as Price in the shop table. Under a culture whose decimal separator is a comma, "0.05" is not read the way the data means, so values come back wrong or parsing fails. Per the meta tests, a malformed row leaves the whole table null. The data files are authored with dots, so the problem is the parsing culture and not the data.

I pass CultureInfo.InvariantCulture to every float.Parse in these rows. An alternative would be to set the current culture once at startup. But that changes the formatting behaviour for the whole app, and parsing should not depend on global state that something else might change. So the rows should be self-contained. Integers are left alone: int.Parse with the default styles accepts no separators, and the columns hold plain digits. I also replace the misleading comment in the settings row and in the shop row. The shop table's Price gets the same fix. FurnitureMeta's size triple is split on commas before parsing, so each component is a dotted number and needs the same treatment, along with the five price and discount columns.

The test should switch CurrentCulture to a clone of the invariant culture that uses "," as the decimal separator and "." as the group separator, then reload with Init(true). It should assert ValuePara 1.2, Star5Ratio 0.5 and OptionalAdded 0.05 from the settings row, the furniture size (1.2, 0.8, 0.8), and Price 0.99. The original culture must be restored in a finally block so it does not leak into other tests.